Tests that drive the backup panel need to click link buttons such as the restore and delete backup links by their short ID. Today the test browser can only look up full names of form fields by suffix. Link buttons have no name attribute, so their postback targets can't be found and those flows can't be tested.

Right now FieldName searches the HTML for name="…suffix" and returns the captured full name, or the bare suffix when nothing matches. An ASP.NET LinkButton renders no name attribute. Its postback target appears only inside an href or onclick as a __doPostBack call, so a lookup for linkBtnRestoreBackup falls back to the suffix. The PostBack then probably does nothing useful. I'll keep the one method and widen its pattern rather than add a second lookup, so callers can pass the result straight to PostBack.

The target shows up either HTML-encoded, with &#39; quotes, or with plain single quotes, depending on where it is rendered. So I'll add both as alternatives, each with its own capture group. Then I pick the first group that succeeded and skip group 0. The character classes stop at the quote characters so a match can't run past the argument. Field names still take priority only by position in the page, since the regex takes the first match of any alternative. The new backup tests should pin this down by listing, restoring and deleting backups through these link buttons.